The configuration screen accepts 0 as the maximum number of versions. DIConfig then refuses that value when it loads, so a configuration saved from the screen cannot be loaded back. The form should reject 0 the way it rejects other invalid numbers.

In the view model's validation, a non-empty MaxVersionsNumber passes when int.TryParse succeeds and nbVersionValue is not below 0. When the check fails, NbMaxVersionsErrorMessageVisibility is set to Visible and isOK becomes false. The comment beside it says 0 and above pass. That lets 0 through, but DIConfig refuses 0 when it loads, so the form and the loader disagree. The fix is to raise the lower bound to 1 and correct the comment. I keep validation here and do not change how DIConfig loads, because 0 does not seem to have a meaning the loader wants. An empty field still skips the check, so -1 can only come from an empty field.

Negative numbers, 0 and text that is not a number should now all show the error message. The wording of that message probably needs a look in case it mentions 0. A test should fail 0, pass 1, and leave an empty field valid.